The Mongo service and its interface have misspelled identifiers: the credentials overload of GetUserAsync takes a parameter called "passwor", and InsertMQTTToDatabase uses a local called "datababase". The MQTT client's flag is spelled "recieced". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

This is a pure rename. In the service, GetUserAsync(string username, string passwor) looks up the user by username and returns null if the user is missing, the password is null, or VerifyHashedPassword reports Failed. The parameter name appears in the signature, the null check, and the verification call. I'll rename all three to "password", and rename the interface declaration too so the two read consistently. C# callers that pass the argument by name, as in passwor: ..., would stop compiling, so I should search the project for named-argument uses. Positional callers are unaffected. In InsertMQTTToDatabase, "datababase" is only a local variable, so renaming it to "database" touches two lines and nothing outside the method.

The same cleanup covers the "recieced" flag in the MQTT client. It is set in the message handler and read in the busy-wait loop, and both uses get the new name "received". None of this changes logic, so no new test is needed. The existing tests and a clean build are what confirm the rename is complete.